When a property of a command button's style is changed, for example the menu style, the button does not redraw. It keeps showing the old look until something else repaints it. The button should repaint on its own whenever its style changes, so that edits show up at once.

This style class raises an OnInvalidate event when its properties change, but nothing connects that event to the CommandButton that draws the style. So the button never learns about a change. I'll give the style an internal Button property that holds the owning button. Its setter unhooks OnStyleInvalidate from OnInvalidate, stores the new button, and hooks the handler back only if the button is not null. The handler calls Invalidate on the button. The style raises OnInvalidate whenever it changes, so making the style track its owner is simpler than having the button listen to each property. The handler also checks for a null button, in case the event fires while no button is attached.

There are a few edge cases. Assigning the same button twice returns early, so the handler is never attached twice. Reassigning to a different button moves the subscription over, and setting it to null removes it. The CommandButton still has to set Button when it creates or receives a style, and clear it on the old style when the style is replaced. That part still needs a look. A test should change a style property and check that the button invalidates. It should also check that a detached style no longer invalidates the button, and that setting the same button twice gives only one repaint per change.